FileSerialize's Load and Save retry forever when the target file keeps failing, for example because it stays locked. That can hang the calling application. Retrying should stop after a bounded number of attempts. Save should then surface the error instead of spinning indefinitely.

Right now Load loops while a retry flag is set and sleeps 500 ms between passes. Save is a do/while that sets retry whenever an IOException escapes. Nothing limits either loop, so a file that stays locked or unreadable keeps the caller stuck forever. Save is worse: it doesn't even sleep before retrying, so it spins hot.

I'll add a shared attempt cap as a class constant and count attempts in each method. In Save, once the count reaches the cap, I rethrow the original IOException with a bare throw, which keeps the stack trace. Below the cap it sleeps 500 ms like Load does. In Load I'll just clear the retry flag once the cap is hit. Whatever Load returns after the loop then follows its existing fall-through path, which I still need to check so that callers get sensible behaviour when it gives up. Tests should pin down that a permanently locked file ends Load after the cap, and makes Save throw IOException after exactly that many attempts.